Exported terminal pins carry only their designation, not the function they belong to, so the target system cannot link a pin to its owner. Pins that compare equal also still land separately in hash-based collections. Pins should carry their parent function name and deduplicate reliably.

Right now the TerminalPin constructor takes a `name` argument but never uses it. The only property it records is "name", set to pin.Designation. GetHashCode falls back to base.GetHashCode, which is reference-based. Equals is overridden above it, probably comparing pin content. If so, two equal pins get different hash codes, and HashSet, Dictionary or Distinct keep both. I want to use the caller-supplied `name` as the key of a second property whose value is pin.ParentFunction.Name. That way the caller decides what the attribute is called. I also want to base the hash on the value of the "name" property.

Hashing on the designation alone stays consistent with any Equals that checks at least the designation. Pins from different functions that share a designation only collide; they don't merge. If the property or its value is missing, I fall back to the empty string rather than throwing. I still need to check whether ParentFunction can be null for an unplaced pin. Tests should confirm two separately built pins with the same designation give the same hash and deduplicate when equal. They should also confirm the constructor records the parent function name under the given key.